A saved search on a document-store ambit such as SEGNALAZIONI does not filter the grid that uses it. The search saves, and its stored filter does contain the right conditions. But opening the grid with that search applied does not return just the matching documents. Conditions whose value contains a colon, such as a title with a time like "10:30", are also cut short.

The wanted outcome: a saved search over title, state and priority, when applied to the grid, returns exactly the documents that meet all its conditions. This matters because saved searches are how users reopen filtered views.

Today SaveSearchChanges builds the stored filter by always putting " AND " before whatever RecoverSQLSearchAndGridValue returns. That suits SQL ambits. For a document-store ambit the conditions come back in the "&&§field§op§value§" form that the current test checks, so the stored Filtro starts with " AND &&§…". The existing J29 test misses this because it only asserts EndsWith on that string. On the read side, WcfUtility takes the filter out of the query text by splitting the third line on ":" and keeping element 1. Any later colon, for example one inside a condition value, truncates the filter.

I fix it where each defect starts. When saving, I add the " AND " prefix only if the returned filter does not start with "&&". This keeps SQL ambits as they are and stores clean document-store conditions. I could instead strip a leading " AND " when the filter is read. That would keep the save path's mixing of two syntaxes and spread the special case to every reader, so I prefer to fix the save. When reading, I split on ":" with a limit of 2, so everything after the first colon is kept. Searches already stored with the stray prefix probably still need a look.

The test has to pin down real behaviour, not the shape of a string. It creates three documents that share a unique title: Aperta with priority 4, Aperta with priority 2, and Chiusa with priority 5. The title comes from a GUID plus " turno 10:30", so other runs cannot collide with it and it carries a colon through the whole path. The test saves a search on _Titolo (15053), _Stato (15054) and _Priorita (15055 ≥ 3) and finds it by name through GetGridSearches. It then calls GetDatiByAclJsonUX for ACL 1501 with Params "{@SEARCH:id}".

The grid must return exactly the first document's key. The second fails the priority condition and the third fails the state condition, so each condition is shown to actually filter. If the title were cut at its colon, the title condition would change and the result would no longer be just the urgent document.